The side bar of a running career has no way to reach training or facilities. Players can be trained through the selected drills each day, and facilities can be upgraded with club points, but the user cannot see or change any of it from the game's UI. I want two new side-bar entries, Training and Facilities. Each should open its own screen and redraw it with current data every time it is shown. This lets a player choose drills and assign players to slots, and see the facility trees, their levels and costs, without leaving the career view.

The UI class keeps one SCREEN enum and two dictionaries keyed by its int values. The first maps each screen to its GameObject name, such as "shopScreen". The second maps it to its component type. A switch redraws some screens when they open; for example LEAGUE_TABLES calls drawLeagueTablesScreen. The side bar is wired through SetNavButton calls that take a child name and a screen id. The last ones are Search, Tables and Shop. Nothing refers to training or facilities, so the TrainingScreen and the new FacilitiesScreen components are never reached.

I'll add TRAINING = 9 and FACILITIES = 10. They slot in after SHOP = 8, and values up to MATCH_PREVIEW = 34 are free, so the explicit numbers stay contiguous. Each new value also needs an entry in both dictionaries, named "trainingScreen" and "facilitiesScreen". That name matters because the tests tap paths like "GameCanvas/trainingScreen/...". I could invent a separate opening path for these screens, but I won't. Following the existing pattern keeps navigation, overlay handling and the type lookup uniform.

Both screens build their rows from live state. TrainingScreen reads g_SelectedDrills and facility levels; FacilitiesScreen reads ClubPoints and the unlock tiers. So they must be redrawn on every open, not only once. I'll add cases to the redraw switch that get the component from screenObject and call DrawTrainingScreen or DrawFacilitiesScreen. Both draw methods already clear the old cloned rows before drawing new ones, so calling them again is safe. Two more SetNavButton calls, with the child names "Training" and "Facilities", hook up the side bar. The side-bar prefab and the scene probably need matching buttons and screen objects with those exact names, which still needs a look.

The test should go through the real side-bar path "OverlayCanvas/SideBar/Training". It should pick Slot1, choose Drill0 and assign a player. It should then check that the dump shows the drill name on both the slot and the player row. After ten Training.Process calls, the player's finishing should rise by one. Tapping AssignBtn again should take him out of the slot. A similar test should open Facilities and check that its rows are drawn.